When a FenteVik employee basic/detail request, or its "changed since" version, throws an unexpected exception, the error is only logged. The hub caller gets no error status or explanation. The caller should receive an internal server error with the exception details, so failures can be seen.

Right now the catch blocks in WeGetEmployeeBasicOrDetailServices and WeGetEmployeeBasicOrDetailChangedSinceServices only call _config.LogMessage with the inner exception messages. They leave msg untouched. Whatever status the message already had is probably what goes back over SignalR, so the caller can't tell the request blew up. I'll set msg.ResponseStatusCode to HttpStatusCode.InternalServerError in each catch. I'll also fill msg.InternalError with a prefix naming the method plus GetInnerExceptionMessages(ex), the same text that gets logged. That matches how the dispatcher already reports unsupported types, which sets a status on msg. Rethrowing instead would risk tearing down the message handler.

The dispatcher is also being flattened so that unmatched FenteVik request types fall through to the BadRequest branch. The tests now exercise these paths over a real hub connection. A test should force an exception in one of these handlers and check that the reply carries a 500 status and that InternalError starts with the method's name. I still need to check whether the other handlers' catch blocks have the same gap.